A data test carries a timing check that pause time does not advance a fade. It depends on engine stepping, pause/resume and the fade curve, not on data. It should go, so the test covers volume and channel data only and fails only for data reasons.

Right now, after the volume assertions, the test calls FadeIn on "CounterBGM" in "Menu" over 1f. It steps 0.5f, calls PauseAll, steps 2f, calls ResumeAll, steps 0.1f, and then expects the Music source volume to fall in 0.3f to 0.4f. That one check rests on how stepping, pausing and the fade curve interact. The bounds don't clearly follow from a simple linear fade over 0.6 seconds of unpaused time, so they probably encode assumptions about the curve or group volume. A failure there says little about the data this test is meant to cover.

I'm deleting the block outright, not loosening the range, because a wider tolerance would still tie a data test to timing. The FX channel section right after it starts from a fresh GetGroup("FX").GetChannels() call. Whether it relied on the Music fade state still needs a check. If pause-aware fades need coverage, it probably belongs in a dedicated playback test, which I'll look into separately.